In the HLX panel window, clicking New should save the current panel and leave the window open with the next panel ready to fill in. Today the window closes after New, so each additional panel means reopening it. OK should still save and close.

Right now the New handler calls OkClick and then closes the window once frmGrid.baseEntityInfos.Length is greater than GetMaxEntities() - 1. When a grid has no maximum and GetMaxEntities() returns 0, that test becomes Length > -1, which is always true, so New always closes. OkClick itself calls base.OkClick() on valid data, and the base version probably also closes the window, so New would close it even apart from that check. I treat 0 as "no limit", so the fill check only applies when GetMaxEntities() is above zero. In OkClick I store the result of ValidData() in isValidated and, if it is valid, call ControlsToEntity and Save directly.

The OK button then relies on isValidated to decide whether to close, and New leaves the window open. I still need to confirm that the base OK path reads isValidated the way I expect. A test should open the window from a grid with maximum 0 and enter a description and COM port. It then clicks New and checks that the window is still visible and the description reads "HLX " plus the next free ID. It enters a second panel, clicks OK, and checks that the window has closed and both panels were saved.